The managed notch wrapper in the MidaVex.Geometry namespace calls its native helpers through short opaque names such as mmy, mcs, mct, mcu, mcv, mcw, mcr, mnh and mcx, and uses a private cleanup method called nuz. Nothing in the names says what each call reads, writes or builds. Anyone maintaining the notch properties, Clone or the dispose path must trace each call by hand, and the doc comments repeat the opaque names. Each call should be named for what it does, in the notch wrapper and in its sibling geometry wrappers, with no change in behaviour.

Today GeoNotch holds a pointer to a native CNotch, m_pCNotch, and every property goes through a Module1 helper. The validity flag comes from mmy. X, Y and Z read the components of the point that mcs returns. I, J and K read the vector from mct, and the Longitude components read the vector from mcu. Length and width dereference the results of mcv and mcw. The notch type is cast from mcr. The method that sets all values writes the type field directly and the rest through those same accessors. Clone builds a new GeoNotch and calls mnh with the new pointer and the source pointer. The constructor allocates 152 bytes and runs mcx on that block. Dispose and DisposeManaged both route through a private nuz that frees the block.

The trouble is only readability. The code works, but the names tell nothing, so the doc comments must explain, for example, that I/J/K come from the vector returned by mct. Usage makes the meanings clear: mcs feeds SetPoint, so it is the location. mct and mcu feed SetUnitVector and hold the normal and longitudinal direction. mcv and mcw take length and width. mcr gives the type, mmy is a validity check, mnh copies one notch into another, and mcx constructs the native object in place. So I plan GetNotchLocation, GetNotchNormal, GetNotchLongitude, GetNotchLength, GetNotchWidth, GetNotchType, IsNotchValid, CopyNotch, ConstructCNotch and ReleaseNative.

I could wrap the cryptic calls in local private helpers inside GeoNotch and leave Module1 as it is. But the hexagon, circle and comp-point wrappers use the same kind of names (mci, mcj, mck, mcn, mbi, mbj, ldf, mkt, lyi, kru, krw). A rename at the source keeps every wrapper the same and avoids a second layer of indirection. So I rename in Module1 and fix every caller. The naming pattern carries over, for example GetHexagonCentre, GetCircleNormal, GetCircleRadius, IsCircleValid, ConstructCCircle, GetNomPoint and ConstructCompPt.

Behaviour must not move at all. The null checks on tmp stay. So does the cast to CVector* around the normal and longitude accessors. The 152-byte allocation, the initialized flag and the inner finally that frees the block if construction throws all stay as they are. Dispose keeps its try/finally, so the base class still disposes if ReleaseNative throws. ReleaseNative keeps its null check, and its doc comment says it resets the pointer, so a second call still does nothing. I also update the doc comments that named mct, mcu, mnh, nuz and mcx, so they match the new names.

Other code needs a look as well. Module1's declarations must carry the new names, and any other caller of the old ones has to be updated, or the build breaks. I should search the project for each old identifier. Some helpers, mkt and ldf for instance, may be shared across wrappers in ways I have not confirmed. Where one accessor serves two shapes, the new name must suit both.

Since this is a pure rename, the tests should pin down unchanged behaviour. A GeoNotch set with known type, point, normal, longitude, length and width should read each value back the same. Reading the normal and longitude components confirms those two accessors were not swapped. The same holds for length against width. A clone should match the source and stay independent after the source is disposed. Disposing twice must not fault. A successful build across all wrappers is the main check that no old name remains.